The background fade coroutine `FadeBG` names its target object `a`. That tells a reader nothing about what the object is for. The parameter should have a name that says the object's CanvasGroup gets faded. The other popup manager has the same coroutine, so both should use the same name for consistency.

`FadeBG` in `PopUpCameraManager` takes a bool `isOpening` and a GameObject `a`. It steps a timer up to 1 and computes alpha with `Mathf.SmoothStep`, rising when opening and falling from 1 to 0 when closing. Each step it writes that alpha to `a.GetComponent<CanvasGroup>()`, then yields for `Time.deltaTime`. The doc comment says the object must carry a CanvasGroup, but the one-letter name says nothing. A reader has to follow the body to learn it is the object being faded. `OpenAndClosePopupManager` has a near-identical `FadeBG` with the same vague parameter.

I'll rename the parameter to `fadeTarget` in both classes and update the one use in each body. I'm not merging the two copies into a shared helper. That would be a larger structural change than a naming fix needs. The rename is purely local, so it changes no behavior: callers pass the parameter by position, and the timing and alpha logic stay as they are. A test would only need to confirm that the CanvasGroup alpha on the passed object still reaches its end value.